The click handlers on the data statistics popup each play their button sound through a different numbered audio method, such as PlayAudioEffect1 to PlayAudioEffect5 and PlayEffectAudio2 to PlayEffectAudio6, even though they all do the same job. That makes it hard to tell whether the variants really behave alike, and it makes the audio manager's surface harder to maintain or change. I want every handler to go through the audio manager's one ordinary sound-effect call. Each button should still play the same clip and turn pages or open panels exactly as it does now.

Each handler in UI_Pop_DataStatistics builds a clip name the same way. It takes a fixed prefix and appends the entry that ResourceRegistry holds under an AudioKind key. It then plays the result through ServiceLocator.AudioService.AudioManager. The only thing that differs between handlers is the numbered method: OnNextPage uses PlayAudioEffect1, OnPreviousPageClicked uses 2, OnNoMaterialClicked 3, OnTextPageBackClicked 4 and OnGuardButtonClicked 5. The other half of the partial class does the same with PlayEffectAudio2 to PlayEffectAudio6. No handler needs a different playback mode. The numbering just tracks which call site is which, and it hides the fact that there is one operation.

The TimeManager already points the way. Its ScheduleTaskSix, ScheduleTaskSeven, ScheduleTaskEight, ScheduleTaskEleven, ScheduleTaskSeventeen and ScheduleTaskEighteen are one-line forwarders to AddSchedule, and the fight code is switching to AddSchedule directly so those forwarders can go. The numbered audio methods are probably the same kind of thin alias over PlayAudioEffect. Before I delete them I still need to confirm that each one only forwards its string and adds no volume, channel or looping difference. If one of them does add something, folding it into the plain call would quietly change that sound. Keeping the aliases and tidying their names would leave the confusion in place, so the better fix is to call the real method at every site.

The edit has to stay narrow. Clip name construction stays as it is, including the prefixes and the registry instance each handler asks. The dictionary lookup still runs before the sound plays, so a missing key throws exactly as the existing comment describes. The page-switching logic stays as it is. Pages are hidden before the index moves. Previous and text-back wrap from 0 to pageCount - 1, and the guard, user-icon and guard-describe handlers wrap back to 0 once the index reaches pageCount - 1. After every caller is moved over, the numbered methods can be removed from the audio manager. A search across the project is needed first to make sure nothing else, including other screens, still calls them.

A test should drive each handler and check two things. It should check that exactly one PlayAudioEffect call is made with the same concatenated string the handler produced before. It should also check that the active page and currentPageIndex come out the same, including the wrap at both ends. A compile of the whole project then confirms that no references to the removed names are left.